When a plugin rejects a job, for example because it cannot accept more jobs, the rejection handler crashes with an ArgumentNullException if the job has no task. The failure path should keep going without a sub-task, so the job can still be queued or failed normally.

Today the handler builds a reason string, either the plugin's `_message` or the "cannot accept any more jobs" text with `SmJobManager.DelayInMinutes`. It then calls `UpdateJobStatusHelper.CreateSubTask(task, reason, 100, SmJobStatus.Failed)` with no check on `task`. The comment already admits the problem: when Job is null, `CreateTask` returns null and `CreateSubTask` throws ArgumentNullException. That exception aborts the handler before the error-code 108 logic runs, so the job is neither queued nor closed as Failed.

I'll guard the call with a null check and skip the sub-task when there is no task. I'm not changing `CreateSubTask` itself, because other callers may depend on it throwing. I'm also not inventing a task here, because there is no job to attach one to. The comment needs updating to match.

A test should pass a rejection response with a null job and check two things: nothing throws, and the code-108 and queue paths still run. A second test should check that a non-null task still gets a Failed sub-task at 100.